Several settings on the main form accept bad input or fail without saying so. If the save-data box is ticked while the save folder does not exist, the error appears but saving stays on and the box stays ticked. Integer and float parameter fields treat text that will not parse as 0, so junk can be written whenever 0 is in range. The combine and collision limit controls do not follow their function codes' availability. Errors during target analysis vanish without trace. The settings should reject bad input, stay in a consistent state, and leave a record of failures.

In the save-data checkbox handler, when cb_SaveTar becomes checked, ParamsRead.B_SaveData is set to true before Directory.Exists is checked on rtb_SavePath.Text. A missing folder shows the SavePathNotExist dialog and returns, but saving is already on and the box still looks ticked. I'll run the folder check first. On failure I'll set cb_SaveTar.Checked back to false before showing the dialog, and set B_SaveData only once the folder is known to exist. Unticking from inside the handler probably re-raises CheckedChanged and runs the else branch. I still need to check that this branch does nothing harmful when saving was never on. The UI test should now assert that after ticking with a missing path, neither the checkbox nor B_SaveData is true. It should then tick the real folder and expect saving to come on with the matching SavePath.

The integer and float write helpers call TryParse, ignore its result, and range-check whatever lands in value. A parse failure leaves 0, so empty or non-numeric text passes whenever min is 0 or below. Trimming or regex checks would also work, but the TryParse return value already says what I need. I'll fold it into the same condition as the range test, so bad text gets the same tipMsg dialog as an out-of-range number. The float check keeps its 1e-4 tolerance at both ends. The network port parsing elsewhere has the same flaw and is being fixed alongside. A test should feed non-numeric text into a field whose range includes 0 and expect the error dialog with nothing sent.

The switch that enables controls per FunctionCode has no cases for SetCombineRxLimit, SetCombineRyLimit, SetCollisionRxLimit or SetCollisionRyLimit. Those codes fall to default, so their text boxes and read/write buttons never follow the device's supported-function state. Each code gets a case that sets Enabled = v on its box and its two buttons, like TriggleWidth does. The codes map to the tb_BigCombineRxLimit, tb_BigCombineRyLimit, tb_CollisionXThres and tb_CollisionYThres groups. It is worth checking that the code-to-control pairing matches what each button actually writes.

Finally, AnalysisTargets catches every Exception and discards it. I'll capture the exception and pass ex.ToString() to Log.Error with a short prefix. That matches how other files in this change now log instead of swallowing errors. Behaviour otherwise stays the same: the method still returns quietly after logging.